Under Mono, loading a studbook into the single-species form fails or misbehaves because grids on tab pages that have not been shown yet reject setting their current row. Loading should work whichever page is visible. Users on Mono cannot open files reliably otherwise.

Today the load routine replaces SD with a fresh StudbookData and goes straight into LoadUIInit and the loaders. The grid _Create routines set CurrentRowIndex along the way. On Mono a DataGrid refuses CurrentRowIndex until its handle exists. A grid on a page the user has never opened has no handle yet, so those calls fail for every grid except the ones already on screen.

The simplest cure is to make sure every DataGrid has a handle before any loader runs. I'll walk the form's control tree recursively and read Handle on each DataGrid, which forces creation even when the control is on a hidden tab page. I'd rather do this than guard each CurrentRowIndex assignment, which would scatter Mono-specific checks across many routines. It also beats selecting each tab in turn, which flickers and changes the user's view.

The recursion has to reach nested containers such as tab pages and panels. A test should load a file while a grid's page has never been shown and check that the load completes. The other work in this set, which has the grid column keep its own source and row and lets a test answer the file-open dialogs, probably serves that end-to-end test.